In Prop_InterfaceItem, the helper that finds or creates a child transform and the ScaleTarget scaling switch are harder to read than they need to be. A throwaway variable is used, and the ratio locals have generic names. The code should be tidied without changing any behaviour.

When the lookup fails, the find-or-create helper builds a new GameObject into a temporary obj2 only to take its transform into obj. After that it sets the parent, local position and local euler angles. The temporary serves no purpose, so I can assign obj directly from the new GameObject's transform. In the scaling switch, the MaxAxis case computes currentMax / baseMax into "ratio" and the MinAxis case computes currentMin / baseMin into "ratio2". Renaming these to maxRatio and minRatio makes each case say which axis it scales from.

This is purely cosmetic. The same object is created and parented the same way, and the same scale vectors are assigned. The z component stays 1f, and the default branch is untouched. The case-scoped locals share one switch scope, so the two names must stay distinct. No other code references them. A test only needs to confirm that the created child and the resulting localScale are unchanged.